The import-project dialog has three problems. If I start renaming a project in the grid and commit the same name unchanged, I get "project with same name already exists", because the project matches itself. If a machine reports the same physical address for more than one network interface, building the network list throws instead of showing the interfaces. And if I switch between the network and file-system sources, projects I ticked under the old source stay selected and OK stays enabled, so I can import from a source I no longer see. All three should behave sensibly.

In the cell-edit handler, the duplicate check calls IsProjectAlreadyPresent on the edited text. At that point the row's ProjectIDNameInfo still holds its old ProjectName. An unchanged name therefore matches the row itself and is rejected. I will keep the existing check and add one more condition: the text must also differ from the row's own ProjectName, compared with InvariantCultureIgnoreCase. I use ignore-case because I assume IsProjectAlreadyPresent is case-insensitive; I should confirm that. The catch is that a case-only rename of a project then skips the check, and a different project whose name differs only in case would not be flagged. A more exact fix would exclude the row from the lookup itself, but that means changing IsProjectAlreadyPresent, which likely has other callers. The condition also assumes e.Row.Item is always a ProjectIDNameInfo; otherwise the cast gives null and throws inside the try.

The network enumeration calls ni.networkInfo.Add keyed by GetPhysicalAddress().ToString(). Add throws on a duplicate key, and interfaces can share an address; some virtual or tunnel adapters report an empty one. I will switch both the IPv6 and IPv4 branches to the indexer, so a later interface replaces the earlier entry instead of aborting the list. This drops one of the duplicates, which I accept for a picker. The login window builds the same dictionary the same way and needs the same change.

networkChoice_Checked and fileSystemChoice_Checked already clear the source inputs and the grid's ItemsSource. They leave _SelectedProjectDetails and btnOK as they were. I will clear the selection and disable OK in both handlers, so only ticking a project under the new source enables OK again. These handlers may also run during initialisation, so I need to check that _SelectedProjectDetails exists and btnOK is loaded by then.

Tests should cover four cases: committing an unchanged name gives no error message; renaming to another existing project's name still does; two interfaces with the same address leave one entry without throwing; and after a source switch the selection is empty and OK is disabled.